Each time the user right-clicks on the online recording page, a new context menu is built, and the old menus are never released. During a long recording session they pile up and keep native handles and memory alive. Only the current menu should remain held.

CreateContextMenu creates a fresh ContextMenuStrip and sets its BackColor to SystemColors.Control on every call. Nothing keeps a reference to it afterwards, so nothing disposes it either. On a page that stays open through a whole recording and gets right-clicked many times, each strip, along with its window handle and items, stays alive until the finalizer happens to run. I'll keep the menu I build last in a field, lastContextMenu. At the start of CreateContextMenu I dispose whatever that field holds. A new menu only gets built on a new right-click, so the previous one is closed by then. On the first call the field is null, so I need a null check.

Disposing the menu at the end of each use would look tidier, but the menu is still in use while it shows and while its click handlers run. Disposing it at the next build avoids that problem. The sibling form that builds the same kind of menu needs the same field and the same check. I should also look at whether the form's own Dispose ought to release the last menu. A test should right-click repeatedly and assert that the menu from the earlier right-click ends up disposed while the current one does not.